Picking up a power-up is meant to swap the player's gun: whatever was firing stops and only the new gun fires. Today the old firing loop keeps going after the switch, so power-ups stack fire loops and the player shoots several bullet streams at once, with more each time. The same happens when the gun is changed through the gun-selection handlers. Switching guns should leave exactly one firing loop running, for the chosen gun, however many times the player switches.

In playerScript, the trigger handler for each of powerUp1, powerUp2 and powerUp3 calls StopCoroutine("RapidFire1"), StopCoroutine("RapidFire2") and StopCoroutine("RapidFire3") and then sets gunControl. But every RapidFire routine is started by passing the iterator, as in StartCoroutine(RapidFire1()). Unity's stop-by-name only reaches coroutines that were started by name, so those stop calls never stop anything. Each pickup adds another loop on top of the ones already running. The handlers that call bullet1Update, bullet2Update and bullet3Update have the same problem: when gunControl points at a different gun, they start their own gun's loop through the iterator form.

I'm switching every start to the string form, StartCoroutine("RapidFire1") and so on, so it matches the existing stops. I could keep the Coroutine handle and stop by reference instead, but that means adding fields for three guns. The string form fits the existing stops and the way the enemy and boss scripts already restart RapidFire. The cost is that renaming a RapidFire method silently breaks the lookup. The string form also passes at most one argument, which is probably fine because these routines seem to take none. I still need to check whether the player's RapidFire routines restart themselves. If they do, that restart must also be by name, or the stops miss the follow-on runs. It should also end rather than wait on the next run, as I'm changing it to do in the enemy, boss and playerScriptTemp scripts.

A test should pick up one power-up, then another, and confirm that only the second gun's bullets appear at the expected rate. Repeated pickups of the same power-up should not increase the rate of fire. Switching through the gun-selection handlers should also leave a single loop running.